The speech engines tell VoiceSpeaker that playback has finished through an event called VoiceUpdated. That name is misleading. The base speech player raises it only once audio output has stopped and been disposed, yet everywhere VoiceSpeaker subscribes it to OnVoiceCompleted. Anyone reading the code has to trace through the player to learn what "updated" means. The start and end of playback should be named so they obviously pair up and match the handlers that consume them. Every provider (TTS Monster, UberDuck, Watson and the rest) should keep signalling start and completion exactly as it does today.

Right now SpeechPlayer exposes VoiceStart and VoiceUpdated. It raises VoiceStart from a protected method named OnVoiceChanged, which it calls right after Output.Play(). It raises VoiceUpdated from OnVoiceUpdated, which it calls from the playback-stopped path after Output is disposed and before ReadySignal.Set(). So "updated" really means "finished", and "changed" really means "started". In this file, the registration methods for TtsMonsterSpeaker, UberDuckProvider and WatsonSpeechEngine each attach VoiceStart to OnVoiceStarted and VoiceUpdated to OnVoiceCompleted. If initialization throws, they detach both handlers again. The behaviour is correct. Only the vocabulary is off.

I'm renaming the event to VoiceCompleted, and the protected methods to OnVoiceStarted and OnVoiceCompleted, so the player's terms match VoiceSpeaker's handlers. I considered keeping VoiceUpdated and renaming the handlers instead. I rejected that because "completed" is the accurate word, and the handlers already use it. The order of operations inside the protected methods stays as it is. Start still invokes the event and then sets _waitForPlaybackStopped. Completion still resets it and then invokes the event. The rename alone should not change timing.

Because this is an event rename on a base class, every place that subscribes or unsubscribes has to move together. That includes the three engines in this file, plus Google, SAPI, Azure, Polly, Welderia and CereVoice in the other VoiceSpeaker partials. In each case the += in setup must change, along with the -= in the catch block where one exists, or the code won't compile. Subclasses that override or call OnVoiceChanged or OnVoiceUpdated probably need updating too, and ISpeechEngine may declare the event, so both still need a look. A test should check that playing through a player raises VoiceStart once, then VoiceCompleted once after playback stops. It should also check that a failed init leaves no handler attached.